The scorching logic for the flamethrower keeps its own copies of the flame's reach (8) and cone half-angle (25°) instead of taking them from the handheld flamethrower. If anyone retunes the weapon, the terrain and tree scorching would quietly disagree with what the player sees hitting. The scorching should always follow the flamethrower's own range and cone. While this area is open, a few spots also use clumsy temporaries or misleading local names and should read more plainly. None of that tidying should change behaviour.

Right now this class declares Range as a literal 8f and builds ConeDot from Mathf.Cos of a literal 25 degrees. The flamethrower's own tuning lives on HandheldFlamethrower, which exposes Range and HalfAngle. Nothing ties the two sets of numbers together, so a change to the weapon would leave the scorch sweep checking a different distance and cone. I'll have Range reference HandheldFlamethrower.Range. ConeDot stays a static readonly computed from HandheldFlamethrower.HalfAngle, so the cosine is still computed once. I could instead pass the values in on every call, but these are fixed tuning numbers. Referencing the weapon's constants keeps one source of truth without changing any call sites. Range stays a const only if HandheldFlamethrower.Range is itself a const. I need to confirm that, and confirm HalfAngle is in degrees, because I multiply it by Deg2Rad.

The rest is readability with no behaviour change. The ashwood icon setup stores shared.m_icons[0] in a temporary just to pass it to AshIcon, so I'll inline that call. Likewise, the compiler local in the heightmap loop only feeds a null-conditional chain, so the whole chain can sit on one line. The ?. operators still guard a missing compiler or ZNetView. In the tree ray code, the point chosen by ClosestPointOnBounds or ClosestPoint is called leaf, which is misleading. It is the aim point passed to ClearTreeRay, so target is a better name. This matches the same cleanup elsewhere: snake_case locals are going camelCase, and the harvest damage literals are moving onto SurtlingHarvest.

For tests, I want to pin down two things. First, the scorch Range equals the flamethrower's Range. Second, ConeDot equals the cosine of its half-angle. A tree or terrain patch just inside the cone and reach should still scorch, and one just past either limit should not. The ashwood item should still get the ash-tinted icon, and the concave and convex tree-hit paths should behave exactly as before.